After a sub-mask is created, the list tree shows a generic type-style name instead of the sub-mask's title, so several sub-masks can't be told apart. In the sub-mask form, the computed result text also sits at the top of its cell instead of being centred beside its row. Both should read naturally.

Two small display issues. `UpdateTree` builds one node per list item from `item.ToString()`. `SubMask` has no `ToString` of its own, so its node probably shows the type name. I could give `SubMask` a `ToString` override, but that changes how the object prints everywhere it is used. The tree is the only place that needs a label, so I'll pick the `Title` there for sub-masks and keep the one-node-per-item, index-matches-list rule intact. Sorting still goes through the list's own comparison, so the new node text does not affect order.

In the form, `resultLabel` fills its `TableLayoutPanel` cell with the default top-left text alignment, which leaves the result floating at the top of the row. I'll set `TextAlign` to `MiddleLeft` and drop the explicit `AutoSize = false`. Since `Dock` is `Fill`, the label's size comes from the cell anyway.

The existing test drives the form through `okBtn_Click`. It should now also assert that the tree holds exactly one node reading "Yield loss".